Some game tests depend on random draws, such as the daily spin prize and which zombie level 10 unlocks. Today they pass or fail by luck. These tests should be able to ask for a known random sequence so their outcome is repeatable.

Right now GameHost.Start boots the engine with only the data folder and the offline flag, so every run draws from an unseeded random source. LevelTenUnlocksTheSecondZombie opens level 10 and expects zombie_unlocked to be 1. That only holds when the draw happens to name the second zombie among the four shots. The spin test has the same problem with the drawn prize. I'll let Start take an optional seed and pass it through to Engine.Boot. Engine.Boot will need to accept the seed and seed its random source, and that part still needs a look. I want to leave the default as null so the other tests keep their current behaviour.

In this file, StartWithOpenLevels boots twice: once to create the data, then again after opening the levels. Only the second start is the one the test plays on, so that is where I give the seed. I'll add the seed as an optional parameter on StartWithOpenLevels so other callers stay as they are. The level-10 test will pass seed 1, with a comment saying why. The test should pin down that the same seed gives the same unlock every run.